The import code in Lanlavik.PV.Core.Import and its neighbouring services has built up using directives for namespaces it no longer references. These include IPlus sensors and sites, WebService, Sync.Lock, Converter and EDI. They clutter the headers, hide the real dependencies and make later cleanups harder. The unused imports should go, and the build must stay unchanged.

This import file opens with a long list of using directives. Several of them look unused, and each one still needs a check before I drop it: Lanlavik.PV.Common.IPlus.Sensors, IPlus.Sites, Common.WebService, Common.Sync.Lock, Common.Converter, Common.EDI and Core.EDI. Converter needs care because the Ctx alias names Lanlavik.PV.Common.Converter.ContextIdentifier by its full path. The alias survives on its own, so the plain using for that namespace can go. The aliases Consts, BackOffice and Ctx stay as they are, and so does System.Transactions.

The same cleanup runs across the sibling files in the Import, Parcels.Plot and related folders. There, removing a broad namespace can leave a type name like Plot or Harvest ambiguous or resolved differently. So those files get a namespace-scoped alias, for example Plot = Lanlavik.PV.Common.Parcels.Plot.Plot, rather than fully qualified names at every use. For this file, the test is simply that the project compiles with no new errors or ambiguity warnings. Behaviour does not change, and the existing import tests should still pass.